When saved settings are restored, the field mode combo box does not show the saved field mode. It stays on its previous or default entry, while the other restored selections come back as expected. The saved field mode should be selected again on load so the restored state is consistent.

Right now the restore code assigns `fieldMode` straight to `FieldModeComboBox.SelectedItem`. The combo box items are `KeyValuePair<string, Enum>` pairs, probably a display label paired with the enum value. A bare enum never equals one of those pairs, so the assignment matches nothing and the selection stays where it was. `PowerSupplyComboBox` works because its items are plain strings.

The fix is to look up the item whose `Value` equals `fieldMode` and set `SelectedIndex` to its position. I compare with `Equals` rather than `==` because the values are typed as `Enum`, and `==` on boxed values compares references. If nothing matches, for example a stale or unknown saved value, the index is -1 and I leave the selection unchanged instead of clearing it. Setting `SelectedIndex` should still raise `SelectionChanged` like before, but I still need to confirm that the handler doesn't rely on a selection having happened. A test should restore each field mode and check that the matching pair is selected, and also check that an unmatched value leaves the current selection as it was.